The form's controls carry vague or generic names such as LanguageDropDown, BTN and WebBrowser1, which give no hint of where they sit or what they do. This makes the partial class of VELVEREN hard to read and maintain. The language selector on the options page should be called ComboBox_Options_Language everywhere it is used, including in GetDefinitions and its comments. This is part of a wider move to descriptive, section-prefixed control names. Behaviour must not change: the same download links are picked for each language, and English stays the default.

GetDefinitions walks the definitions feed with an XML reader. For every element it tests the language selector's Text against fixed names: English, Dutch, French, German, Japanese and Spanish. It then copies the matching element's inner XML into one of the per-product download fields: ReaderDownload, FirefoxDownload, MSEDownload, MSE64BitDownload, TeamVeiwerDownload and ThunderbirdDownload. The selector is read for each element, so its value has to be final before the method runs. The form load code sets it to "English" before any checks happen. The summary comment and the inline comments also name the control, because they explain that dependency.

The need is purely about naming. LanguageDropDown says nothing about which section of the form owns it. The rest of the class is being moved to a scheme that puts the control type first and then the page, as in Chk_Options_… for the option checkboxes, LblOsName and LblHostname for labels, and FlowLayoutPanel_AppsMain for the app panel. For the language selector that gives ComboBox_Options_Language. I want every reference in this file to follow, so that it compiles against the renamed field and stays consistent with the other files.

I am doing this as a straight rename of each reference rather than touching the structure. The repeated If blocks could be folded into a lookup from language name to element suffix, or a Select Case. But the suffixes are not uniform: Firefox and Thunderbird use _DA and _JP, TeamViewer uses _NL and _JA, and Reader has no Dutch or Spanish branch at all. A refactor would risk quietly changing which element feeds which field. Keeping the conditions identical and changing only the control name means the mapping from language to element stays exactly as it is now. The comments that describe the control keep their meaning; they just carry the new name.

There are a few edge cases to watch. VB identifiers are case-insensitive, and the form is strongly typed, so any reference I miss shows up as a compile error rather than a silent fallback. That only holds as long as nothing touches the control late-bound or looks it up by its Name string. That still needs a look across the project, for example any Controls lookup by key or any saved setting keyed on the control name. Any event handler declared with Handles LanguageDropDown.SomeEvent also has to be updated. So does the designer declaration of the field itself, or the rename breaks compilation. The comparisons are against the display Text, not the control name, so the string literals "English", "Dutch" and the rest stay untouched.

Outside this file, the load routine that assigns the default "English" has to use the new name. The designer file needs the field and its Name property renamed. I should search for any other method that reads the selector, such as a language-change handler or the code that saves options to the registry. The sibling renames in the same pass are separate controls and do not affect this method.

A test should pin down that behaviour is unchanged. Feed GetDefinitions a small document containing the base and suffixed elements for each product. Set ComboBox_Options_Language.Text to each of the six names in turn, and check that each download field gets the same element it got before. For Reader with Dutch or Spanish selected, the field should keep its prior value. Selecting an unlisted language should leave every language-dependent field untouched. The form load path should still leave the selector at "English" before the first read.